In the track history graph, when the last history entry is copied for the scroll view, its track name is blanked, and the name also disappears from the shared history entry. A disposed graph control also keeps receiving sequence status updates. Both should stop, so that history names stay intact and closed controls go quiet.

In the scroll-handling branch, lastHistoryObject comes from HistoryWorkList.Last(), and the code sets lastHistoryObject.Track.Track to an empty string. The existing comment admits that this writes into the TrackInfo held by the history entry itself, so whatever else references that TrackInfo loses its name. The fix is to give the copy its own empty TrackInfo by assigning lastHistoryObject.Track = new TrackInfo(""), which matches what the fill pass does. I could also clone the item before blanking it, but replacing the reference is smaller and keeps the shared TrackInfo untouched. I should check that nothing later expects lastHistoryObject.Track to be the same instance as the shared one.

Dispose never unsubscribes from the static SequenceThread.OnStatusComplete event. That keeps the control alive and lets UpdateUI run against a disposed control. I will unsubscribe first thing in Dispose, outside the disposing check, since removing a handler twice does no harm. Tests should check that the original TrackInfo keeps its name after a scroll, and that firing OnStatusComplete after Dispose does not call UpdateUI.